A new game currently starts with only the major empires. The pirates never enter the game, even when the faction data defines them. The hacking data is never read, and the academy is never created. The managers that now run beside the game need this state at start-up. They need a pirate empire to find, hacking definitions to look up, and a starting state for a game that has no save behind it. Without these, pirates, hacking and the academy do nothing in a fresh game. New games should start with all three in place.

Today the launcher loads the factions file with only MajorFaction as the accepted type. Any faction that is a plain Faction, which is probably how the pirates are described, is dropped at load time. Only one extra database, the simulation descriptors, is read. The Game gets its turn and one MajorEmpire per lobby slot and nothing more. The ancillaries then get OnGalaxyLoaded, LoadGame and Ignite, but never a Load call. PiratesManager.LoadGame scans game.Empires for a PirateEmpire and leaves its property null if it finds none, so in practice the pirates stay dormant.

I will pass typeof(Faction) alongside typeof(MajorFaction) to LoadXmlFile so the pirate faction survives loading. The rest of the code suggests another route: giving the pirates their own file or their own MajorFaction subtype. I prefer a single extra accepted type, because the major-empire loop already filters the factions it uses. The hacking program and operation outcome definitions go through the existing LoadDatabase helper, with their file names held as constants next to the others. The game also gets a fresh Academy before the empires are added.

The pirate empire is looked up with factions.GetValue(Faction.PirateFaction, null) and added after the loop, so the major empires keep indices 0 through session.Count - 1. The pirates take session.Count as their index. If the data has no pirate faction, no pirate empire is added. The pirate manager's own comment says such a game simply has no lairs or marks. One consequence needs a look: CreateGalaxy is called with game.Empires.Length, which now counts the pirates too. I need to check whether CreateGalaxy should size the galaxy from that count. For a new game I call Load(null) on every ancillary after OnGalaxyLoaded and before LoadGame, so each one sets up its empty state the same way it would from an archive. Every ancillary's Load then has to accept null, and I need to check each of them.

Tests should pin down several things. A lobby of N slots yields N major empires plus one PirateEmpire at index N when the pirate faction exists, and exactly N empires when it does not. PiratesManager.PirateEmpire is set after LoadGame. The hacking databases are populated. Game.Academy is non-null. No ancillary throws on Load(null).